The Windows clipboard backend is hard to read because its method bodies spell out long fully-qualified names: `global::Windows.Win32.Foundation.HWND`, `HGLOBAL`, `HANDLE`, `global::Windows.Win32.System.Memory.GLOBAL_ALLOC_FLAGS`, `System.IO.IOException`, `System.Threading.Thread`, `System.Threading.Lock`, and `System.Runtime.InteropServices.MemoryMarshal`. I want these shortened to plain type names so the clipboard logic is easier to follow and review. Behaviour must not change at all: the same exception types and messages, the same retry loop when opening the clipboard, and the same memory handling.

The backend opens the clipboard through a small scope type. It tries `PInvoke.OpenClipboard` with a null window handle up to `OpenAttempts` times, sleeping between tries, and throws an IOException when the last attempt fails. A static lock serialises opening the clipboard. The `SetData` path calls `GlobalAlloc`, `GlobalLock` and `SetClipboardData`. The read path wraps the handle from `GetClipboardData` in an HGLOBAL and calls `GlobalSize` on it. UTF-16 decoding casts bytes to chars with `MemoryMarshal`. All of this works. The problem is only readability: every one of these sites repeats a namespace path, and the `global::Windows.Win32...` forms are especially long.

My plan is to add `using Windows.Win32.Foundation;` and `using Windows.Win32.System.Memory;` next to the existing `using Windows.Win32;`. Then each site can use `HWND`, `HGLOBAL`, `HANDLE` and `GLOBAL_ALLOC_FLAGS` directly. The `global::` prefix was probably there because the enclosing namespace, or something under it, contains a `Windows` segment that would capture a relative `Windows.Win32` lookup. Compilation-unit using directives are resolved from the global namespace, so placing the new usings at file level avoids that ambiguity without repeating `global::` at every use. I prefer this to type aliases. Aliases would add names readers have to map back, whereas the CsWin32 types are already well-known by their short names.

For the BCL types, `System.Runtime.InteropServices` is already imported at the top of the file, so `MemoryMarshal` resolves as is. `IOException`, `Thread` and `Lock` need `System.IO` and `System.Threading` in scope. The project probably gets those from implicit global usings, but I still need to confirm that before relying on it. If they are not implicit, I will add explicit usings rather than keep the qualified names.

Ambiguity is the edge case that matters. Bringing `Windows.Win32.Foundation` into scope adds names like `HANDLE`, `BOOL` and `PWSTR`. I need to check that none of them collides with a type from the `Hermes.*` namespaces already imported, or with anything declared in the file. `Lock` is the name most likely to clash. I should make sure no Hermes namespace defines a `Lock` type, so that `s_openLock` still binds to `System.Threading.Lock` and the scope keeps its `Enter`/`Exit` semantics. Likewise, `IOException` must still mean `System.IO.IOException`, because callers probably catch that type. Adding `Windows.Win32.System.Memory` also brings a nested `System` namespace name into the picture. Since only the types inside it are imported, and the namespace is not made a parent, existing references that begin with `System.` should be unaffected. The compiler will confirm this.

Nothing outside this file needs to change. No signature, member name, exception message or control flow is altered. The open-retry loop, the allocation size of at least one byte, and freeing the handle when `SetClipboardData` rejects it all stay as they are.

Since this is a pure name-resolution cleanup, the main check is that the project builds without new ambiguity errors or warnings. Existing clipboard tests should pass unchanged. A useful regression test, if one does not already exist, would round-trip bytes and UTF-16 text through the backend. It should also assert that the exception raised on failure is exactly `System.IO.IOException`. That would pin down that shortening the names did not rebind any type.